The launch pad service arms misbehave in two ways. A rocket rolled out for launch sits in the PRELAUNCH situation, and its centre of mass stands well above the launch point. Because of that, the height check thinks the rocket has already risen, and a scrubbed ignition never re-arms the arms. Separately, an arm with too few triangles is thrown away, but its triangles have already been cut from the base mesh, so they vanish and leave holes in the tower. Arms should react only to real lift-off. A scrubbed launch should reset them. Thin arms should stay visible and simply not swing.

At present the per-pad update computes the height above the pad as the active vessel's altitude minus the altitude of the launchpad transform's position. It stamps the lift clock when the engines fire or when that height exceeds 2 m. A vessel's altitude is taken at its centre of mass, and for a standing rocket that point can be many metres above the launch point. So `above` already exceeds 2 on the first frame, and the clock is stamped before anything happens. The scrub reset also needs `above < 2` and only accepts LANDED, so a rolled-out PRELAUNCH vessel is never re-armed.

A fixed offset for the standing height won't work, because every rocket differs. Instead I'll remember the vessel on the Pad along with the lowest height seen for it, and measure the rise from that minimum. When the active vessel changes, the baseline resets to the current height. Taking the running minimum absorbs settling on the pad. One edge case: if the first sight of a vessel is already in flight, the baseline starts high, but the minimum still tracks any descent, and firing still stamps the clock. The scrub condition should then accept PRELAUNCH as well as LANDED.

For the arm split, `Cut` moves triangles into the hinge before the count is checked. Destroying a hinge below MinTris therefore deletes geometry that is already gone from the base meshes. I'll keep such a hinge in place but leave it out of `pad.arms`, so it never swings, and destroy the hinge only when it took no triangles at all. Tests should pin down three things: a thin arm keeps its cut triangles and stays at 0° after firing; a vessel placed a standing height above the pad in PRELAUNCH does not trigger on its own; and a scrub re-arms the arms while a 3 m rise swings them.